The interop wrapper for FumeChomper, together with its nested async state-machine type for Attack, does not compile. Its static constructors assign the native method and field handles, but the class never declares the static fields that hold them, and the member wrappers that read those handles cannot resolve them either. The wrapper should build again so that the plant's methods can be called through interop.

The static constructor of FumeChomper stores the class pointer first and then looks up each method handle. The same holds for the nested _Attack_d__3 type, which is resolved through the outer class pointer. Those lookups write to names like NativeMethodInfoPtr_AnimShoot_Public_Virtual_Bullet_0 and NativeFieldInfoPtr___4__this, and those names have no declaration. The wrappers for AnimShoot, OnUpdate, SearchZombie, Attack, the constructor, MoveNext and SetStateMachine probably pass them to the invoke helpers. The fix is to declare each one as a private static readonly IntPtr in the class that owns it. Readonly fits because the static constructor assigns each handle exactly once. The declarations for the state-machine type go inside _Attack_d__3 and not on the outer class, since its constructor and methods refer to them unqualified. DragonPot, JalaPot, Lichen and ShieldLichen have the same gap and get the same kind of declarations.

The main risk is name drift. Every declared name has to match the spelling that the static constructor and the wrappers use, including the triple underscores and the overload suffixes. The real test is that the project compiles. After that, a test could construct the type and check that each handle is nonzero.